The local variable in the configuration-loading method is named `formix_mapping`. The name is unclear and does not match the naming of the fields and locals around it. The variable should get a plain, descriptive name. Loading behavior must stay exactly the same, including the path containing "Model.setting" passing a null mapping on, and the framework-wide mapping and quantity factory replacement.

The method loads a FrameworkConfiguration and takes the first MappingFile. It then builds a Mapping from the file's path, unless that path contains k_fileName_modelsetting, in which case the mapping stays null. From that possibly-null value it derives m_smartAccess, config.Mapping and m_quantityFactory. The local holding the mapping is called `formix_mapping`, and the prefix is unclear. It reads like a leftover product name. The same scope already has `config` and `mappingFile`, which are plain names, so I'm renaming the local to `mapping`.

This is only a rename. Nothing else in the method changes, the null path stays as it is, and the variable's three uses are all inside this block. Renaming it to `mapping` could shadow a field or property of that name, so I still need to check the enclosing class. If that happens, a careful read will show it, since the compiler allows a local to shadow a field without complaint. No test needs new behavior. The existing config-loading tests, for both the normal path and the "Model.setting" path, should pass unchanged.